In the thumbnail generator's Make method, the local variable holding the generated thumbnail bitmap is named `towImage`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and maintain. It should have a name that says it is the thumbnail image. Behavior must stay exactly the same.

Make declares `originalImage`, `towImage` and `g` up front and assigns them inside a try block. `towImage` is the new Bitmap of newWidth by newHeight. The Graphics object `g` is created from it, the resized drawing happens on it, and it is saved to thumbnailPath in the format ImageFormatUtility returns for the file extension. The finally block disposes it if it is not null. The meaning of "tow" is unclear, and next to `originalImage` a reader has to work out what the variable is for. `thumbnailImage` pairs naturally with `originalImage` and with the `thumbnailPath` parameter, so I am choosing it over a generic name like `targetImage` or `bitmap`.

This is a pure rename of a local variable, so every use inside the method has to change together. That means the declaration, the Bitmap assignment, `Graphics.FromImage`, the Save call, and the null check and Dispose in finally. No other code can refer to a local, so nothing outside the method changes. The dispose order and null handling stay the same. A test that makes a thumbnail and checks its dimensions and format should still pass unchanged.